The tests that drive the mod host are flaky on a busy machine. They wait for background saves, loads and folder scans by running a fixed, small number of frames, and sometimes give up too early. They should wait long enough that slow runs still pass, and they should all wait the same way.

In this test file, each wait is its own loop that calls Host.Frame() until a condition holds or a frame cap runs out. The cap is 600 frames for the map load and playback start, and 300 for the explorer listing. The mod's saves, reads and scans run in the background, so on a slow machine those caps can end before the work does. The following assertion then fails for no real reason. Other test files copy the same loop with their own caps, from 600 up to 6000.

Rather than raising each number, I'm giving HostSession a single WaitFor(condition) with a much larger cap and calling it in place of most of these loops. A passing test still stops as soon as its condition holds, so the large cap costs nothing there. On a failure the wait simply ends, and the real assertion right after it reports the problem.

The condition being waited on has to be the right signal. For example, RecordMatch should wait for a new "Replay saved: " line rather than for any .bbr file to exist, because a leftover file from earlier would end the wait too soon.